The doc comments in the native-host repair service are out of date. They say the Test distribution is the one that keeps native messaging and unregister off, but that gate now applies to the Microsoft Store distribution. They also quote French UI labels ("Réparer les liaisons", "Ne plus me connecter") that readers may not recognise. The comments should describe the current gate accurately and use neutral English wording.

`IsAvailable` forwards to `NativeHostSelfHeal.ShouldRun(distribution)`. Its summary still names `DistributionKind.Test` as the only distribution that keeps native messaging off, and the `Unregister` summary repeats that claim. The gate has probably moved to the Store build, so the cref should point at `DistributionKind.MicrosoftStore` and the prose should say "Store". I'll check `ShouldRun` to confirm it really excludes only MicrosoftStore before I write that into a cref. Otherwise the comment goes stale again. The `RepairReport` summary and the `Unregister` summary also quote French UI strings and call the registrations "liaison". Those labels can change independently of the code, so I'll describe the operations instead: a "browser-integration repair attempt" and "Unregister seam … every browser registration".

This is documentation only. Behaviour doesn't change, and the Linux note about `LinuxNativeHost.Unregister` stays as it is. I'd rather not rename anything or touch signatures, because `RepairReport` is the (outcome, detail) pair callers used to destructure. The cref to `MicrosoftStore` has to resolve, so the enum member must exist under that exact name, and the build will fail on a bad cref if doc warnings are treated as errors. A test could pin down that `IsAvailable(DistributionKind.MicrosoftStore)` returns false and that the other kinds return true, so the comment and the behaviour stay aligned.